The screen that previews the tileset fonts over three pages carries clutter that makes it harder to read and maintain. LoadContent reads the graphics device viewport into locals for its width and height, then never uses them. Every text draw call wraps plain integer literals such as 620 and 1000 in int casts that do nothing. I'd like this file tidied so it reads cleanly and raises no unused-variable warnings. The screen must look and behave exactly as it does now: same positions, fonts, colours and page layout.

LoadContent sets currentTitleTexture to titleTexture0 so that Draw has a texture width for titleOrigin from the first frame. Then it takes ScreenManager.GraphicsDevice.Viewport into a local called viewport and stores its Width in screenWidth. For screenHeight it goes back through ScreenManager.GraphicsDevice.Viewport.Height instead of using the local it just made. After that it calls base.LoadContent(), and nothing between those lines reads the three locals. All three are scoped to the method, so nothing else can see them. They are dead stores, and screenHeight's second trip through the device suggests they were never really wired to anything.

Removing them only matters if reading the Viewport property has a side effect. It is a plain property read on the graphics device that returns a struct, so dropping the read probably changes nothing. If the title layout ever needs screen dimensions, Draw is the place to read them, since the viewport can change after load. LoadContent should keep only the texture setup it actually needs.

The draw code has a switch over the page. Page 0 draws Tileset1 to Tileset5, page 1 draws Tileset6 to Tileset10, and page 2 draws Tileset11 to Tileset14 plus PirateTiles. Each row goes at x 620 and y 100, 200, 300, 400 and 500, and each page ends with a yellow DrawWrapped of the message at x 1000. Every x argument is written as (int)620 or (int)1000. Those are already int literals, so the cast is an identity conversion, and the compiler emits the same constant either way. Overload resolution for DrawScaledUncorrected and DrawWrapped also stays the same, because the argument's type is int with or without the cast. I will drop the casts and leave every other argument alone: the y values, the -40 and -15 offsets, 0.90f, the integer spacing values and the boolean flags.

I could also pull the fifteen nearly identical DrawScaledUncorrected calls into a loop over an array of FontStyle values per page. That would be a structural refactor, though, and the tileset lists differ by page, with PirateTiles replacing a numbered style on page 2. I'd rather keep this purely cosmetic, so that it's obviously safe and easy to review. Restructuring can be a separate piece of work. For the same reason I am not touching the string.Format calls, the ToUpper on message, or the TransitionPosition == 0 guard.

Nearby screens have the same kind of noise, and I'm tidying them in the same pass. Some have hard-coded 4s in per-player loops that should use WorldRules.MAX_PLAYERS. Others have redundant (int) or (float) casts on literals and locals, plus extra parentheses around entryIndex - 1. Keeping the style consistent across the screens makes the project easier to scan. In this file, though, the only edits are the dead locals and the literal casts. Before removing viewport I will still check that no later line in LoadContent refers to it.

There is no logic here for a unit test to check, so verification is mostly about the build and how the screen looks. The project should compile with no new errors, and the unused-local warnings for viewport, screenWidth and screenHeight should be gone. Flipping through all three pages should show the same fifteen font rows at the same coordinates and the yellow wrapped message at x 1000, y 205. The first frame should still draw the page 0 header correctly, which confirms that setting currentTitleTexture in LoadContent was the part that mattered.